When a GNTP REGISTER message carries binary resources (an Identifier block followed by the resource data), the GNTP transport saves them into a fixed folder, c:\temp. That folder may not exist or be writable on every machine, so icon resources can fail to save. Resources should go to the user's temp directory, and the test suite should confirm the data actually lands there.

Right now the GNTP parser, when it sees a block whose first entry is Identifier and another block follows it, writes the next block's bytes to "c:\\temp\\gntp-" + identifier + ".png". It then skips that data block. Notification icons of the form x-growl-resource://... are mapped to the same hardcoded path. The hardcoded c:\temp is the problem. It assumes a drive layout and an existing folder, and File.WriteAllBytes probably throws if the directory is missing. I'll build both paths from Path.GetTempPath() instead. That value ends with a separator, so plain concatenation with "gntp-" works. Both sites have to change together, otherwise the icon reference points somewhere other than where the file was written.

The current test sends an Identifier block with nothing after it. Because of the i + 1 < blocks.Length guard, nothing gets written and the save path goes unchecked. I'll extend the REGISTER payload with a data block "xyz" after Identifier: abc, plus a trailing Identifier: def with no data, so the guard is still exercised. The test should read gntp-abc.png from the temp path and expect exactly "xyz". The reply should stay -OK.